Game 16's test only checks one wrong link, a drag across rows, before the winning links. It says nothing about tapping answer endpoints or linking from inner points of a row to its end. Those moves must not finish the level. The test should prove that the game stays open until every answer row is linked end to end, then wins.

Right now LinkingEachAnswerRowEndToEndWinsAfterAWrongLink drags S16_Ans1_1 onto S16_Ans2_8 and asserts the line snaps back to S16_Ans1_1. It then makes the three end-to-end drags and expects a win. Nothing checks what happens after taps on the row ends (S16_Ans1_5, S16_Ans2_8, S16_Ans3_6). Nothing checks drags from S16_Ans1_2 or S16_Ans1_3 to S16_Ans1_5 either, though they probably also link into the row's end. If any of these counted toward completion, the level could end early and the current test would not notice. I rename the test to WinsAfterWrongLinks.

I play the taps and then the three drags into S16_Ans1_5 in one batch. After that I wait 2 so any delayed completion has time to show up. Then I assert that "LevelComplete" is not in Showing(). Only then do I make the remaining row 2 and row 3 drags. The existing checks stay: the line end lands on S16_Ans2_8, Errors() is empty, and AssertWon passes. Whether the game logic itself needs fixing, so that extra or tapped links stop finishing the level, still needs a look.